Assigning an array to a slice of itself from Python gives wrong results. With a negative step the whole array gets reversed no matter which slice was targeted. With a positive step nothing changes. In both cases start, length and step are ignored. Self-assignment should behave like assignment from any other sequence, with each targeted slot taking the matching original element.

Today, when `list == srcObj`, the setter never looks at start or length, and checks only the sign of step. A negative step calls `Array.Reverse(list)` on the whole array. Any other step runs a no-op loop that writes `list[i] = list[i]`. The comments claim this covers `a[::-1] = a`. But an assignment such as `a[4::-2] = a[...]`, or any partial self-slice, gets the full reversal or is silently left unchanged. The special case exists only to avoid reading elements after they have been overwritten. It tries to do that by guessing what the caller meant.

A simpler route is to keep the normal path and feed it a snapshot. When source and destination are the same array, I replace `srcObj` with `list.Clone()`. The block after it then runs every time rather than as an else-branch, so the usual enumeration, the `sequence == null` return of 0, and the stepped writes all apply unchanged. A clone of `ObjectName[]` is still an `IEnumerable<ObjectName>`, so the cast succeeds. The same generated pattern appears in the sibling array setters for Content, ExchangeItem, ContentInfo, SequenceSetBaseValue and ExchangeFolder, and probably others, and all of them need the same edit. Tests should cover a full reversal, a partial negative-step self-slice, a forward-step self-slice with an offset, and a length mismatch, to confirm that it now behaves as it does for a foreign source.